The audio extraction tool keeps its settings in fields with cryptic abbreviated names: cy for the sample rate, bt for the bit rate and sd for the channel code. The same problem shows up in the pause-shortening tool, where the pause limit is also called cy, and in the live dubbing views, where the two sample fields differ only by trailing underscores. Readers cannot tell what each field holds without tracing its uses. Behaviour should stay exactly the same, but the names should say what they hold.

In the extraction component, three private ints hold the settings. cy starts at 8000 and is reassigned from GetSampleRates() when cySlider moves, and the new value also fills cyText with an "hz" suffix. bt starts at 32 and is set from GetBitRates() when btSlider moves, with a "k" label. sd is set to 0, 1 or 2 by ClickType1, ClickType2 and ClickType3. All three are sent in the request JObject as "channels", "samplingRate" and "bitRate". The doc comments already explain what they mean, so the abbreviations only make the code harder to read. They probably come from the pinyin of the Chinese labels (采样率, 声道).

I am renaming them to sampleRate, bitRate and channels, which match the JSON keys they feed. I will rename only the private fields, not the XAML controls cySlider, cyText, btSlider and btText. Renaming those would mean editing the markup and widens the change. The JSON keys, the initial values, the index guard against the list counts and the radio-button codes all stay as they are. The service contract is untouched, so only the field names change.

The same treatment applies elsewhere. In the pause-shortening component, cy becomes pauseLimit, and its header comment must be updated because it names the field. In both LiveDubbing views, liveDubbingAnchorSampleModel_ becomes playingSample, since it tracks the sample whose IsPlaying flag is toggled. liveDubbingAnchorSampleModel__ becomes orderSample, since it supplies sampleurl and samplename for the order. I need to check that nothing outside these classes, such as XAML bindings or other views, refers to the old public names. There is no new logic to test. The check is that the project builds and that a request still carries the same values. For example, with the default slider position the request should still send 16000 and 96.